The KiCad PCB importer no longer builds against the current host PCB bindings. The layer type is now a concrete V7_Layer class instead of an IV7_Layer interface, and its ID is a property rather than a GetID() call. The layer partition enum and several TV6_Layer members also have new names. The importer's layer-mapping code has to compile against these bindings and keep the same behaviour. KiCad fab, drawing, comment and ECO layers should still land on the same mechanical layers, and the signal and mechanical fallbacks should still pick the first free layer.

The layer-mapping base class uses the old binding shapes throughout. IsUnmapped treats a null layer or one whose GetID() returns 0 as unmapped. CreateEmptyLayer accepts either a V7_Layer or an IV7_Layer from the host and wraps the interface case. The mid-layer fallback and the mechanical fallback call FirstLayerInRange with TLayerPartition.eLayerPartition_Signal and eLayerPartition_Mechanical. The non-conductive switch maps B_FAB, F_FAB, DWGS_USER, CMTS_USER, ECO1_USER and ECO2_USER to TV6_Layer.eMechanical5 through eMechanical9. The mid-layer table lists TV6_Layer.eMidLayer1 up to eMidLayer30. Apart from eMidLayer1 through eMidLayer14, none of these names exist in the current bindings, so the file fails to compile.

The fix is a rename wherever the new API has a direct equivalent. I replace GetID() with the ID property, which keeps the "null or ID 0 means unmapped" rule identical to LayerMappingRecord.IsMapped. That record is moving to V7_Layer and .ID in the same pass, so the two checks stay in step. The partition values become eMidLayer and eMechanicalLayer. The name-parsing code elsewhere uses the same partitions and also maps the internal-plane partition to eInternalPlane, so the prefixes used for parsing and the ranges used for fallback still match. The mechanical members become eV6_Mechanical5 through eV6_Mechanical9. In the mid-layer table, only entries 15 through 30 change, to eV6_MidLayer15 through eV6_MidLayer30. Entries up to 14 keep their current names, so I leave them alone rather than rewriting the whole table.

I could add a compatibility shim that brings back GetID() or the old enum names, but I won't. The rest of the importer is moving to the new names in the same pass: the layer-stack building code, the primitive creation code, and the aliases that now point at RT_PCB. A shim would leave two vocabularies side by side, and it could hide a real mismatch if a renamed member ever meant something different. Using the new names directly keeps each mapping easy to check against the bindings.

CreateEmptyLayer needs care. With IV7_Layer gone, the non-V7_Layer branch casts the result to V7_Layer before building a copy. That only succeeds when the host object is already a V7_Layer, and in that case the first branch has already returned it. I still need to check what the new host actually returns there. If it can return something else, this branch has to convert it properly rather than rely on the cast. Either way, the comment about wrapping a plain interface should be updated to describe the new behaviour.

Other code has to follow along. Every parameter and local typed IV7_Layer has to become V7_Layer: the contour and region creation helpers, the surface import type check, ImportSurface, and the LayerMappingRecord property and constructor. Lists of IPolySegment become lists of PolySegment. The shared-layer comment for CMTS_USER still holds, because it and DWGS_USER both target mechanical 7, so whichever is mapped first takes the layer and the other falls back. Any other files that still call GetID() or use the old partition names need a search, because they will break the build in the same way.

Tests should fix the behaviour, not the spelling. Each non-conductive type should map to the same mechanical layer number as before, with B_FAB on 5 through ECO2_USER on 9. A second comment layer should fall back once mechanical 7 is taken. The mid-layer fallback should return the first free signal layer when the numbered one is unavailable, and an empty result when nothing is free. IsUnmapped should return true for both null and the no-layer value. Mid-layer numbers on both sides of 14 should resolve to the right entries in the table.